The home screen tests only check that the home boots, polls home-enter and shows the gift badge. Several things the first home-enter reply drives go untested. The challenge button and its badge are one. The rewards window for an ended quest ranking is another. The calendar paper and furniture objects taken from the home object master are a third. Tests should show three things. The challenge button and badge appear once the first tier is cleared and seen. The ranking rewards are taken and displayed. Only home objects whose dates hold today load, and only the calendar paper responds to a tap, opening its page.

The fixture builds a bare home hierarchy. There is a Model root, wired into HomeObjectEvent as homeModelRoot, with an mdl_bg_home child and nothing beneath the background model. With no paper object and no name for it, nothing can host the calendar paper's picture or take its tap. So the fixture needs a "paper" child under mdl_bg_home with a MeshRenderer, and it has to wire that name into the object event's paperObjectName.

The boot test stops at the gift badge. The home-enter reply now also carries the achievement group info, parsed into HomeEnterAchievementGroupInfo alongside quest_reward_ranking_list. I want the same first reply to pin the challenge button as well. To put the user in the right state I clear achievements 101 and 102 and send ChallengePutShowFlg for group "1". I wait until the server records one shown_group row, so the badge state does not depend on request ordering.

The Challenge and UIQuestRankingRewardWindow components have to exist in the scene before the home opens. I create each root inactive, add the component, wire its fields, then activate it. Awake then sees the wired references instead of nulls. I also set Global.GlobalFilter to a fresh Scene.Filter. The reward window probably relies on one being present, and it should not leak from an earlier test.

The assertions follow the reply. After the gift badge shows, both the Button and Badge children of the challenge root must be active. The ranking window must open with a label equal to MenuHelper.GetRewardItemText("Crystal", 5, 50), which is the reward for ranking 2 in the test data. Closing it with OnClickClose matters. An open window left behind could interfere with the web-view check later in the same test, where the information list URL is asserted after the 300-second poll.

The home objects need a test of their own. Loading them requires asset bundles, so I point Asset_Bundle_Url at the game server's assets path and boot AssetBundleInitializer until it disables itself. I then find the paper's MeshRenderer below the home. I wait until the furniture object "2" sits under the object event and the paper has been renamed HomeObj_1. That shows master 1 became the paper's picture and master 2 became an object of its own.

Absence is harder to prove than presence. I run ten more frames before asserting that "3", whose dates are past, is missing, so a late load would still be caught. The paper must then have a main texture and a MeshCollider, because without the collider the tap cannot land. Finally, OnClickHomeObject must return false for the furniture and true for the paper, and the web view must be at /web/event_calendar.php. Together these pin the date filtering, the split between paper and furniture, and tap routing.